The simulation reporter refers to the shared report layout's ruler and page-title fields by names that no longer match the rest of the reporting code. The other report modules, the charting code, MatrixOps and ReportUtilities are all moving to one set of field names for the ruler, the page title and the first-page flag. This module still uses its own names, so it is out of step with the layout it shares with ReportWriter and MatrixOps. It should use the same field names as the rest. Every report section should still print exactly as it does today: same title line, same tab stops, same matrix pages.

Each report section in this module follows the same steps. When `headerDone` is 0 it applies the tab stops from `rulers(1)` through `ReportWriter.ApplyTabStops`. It then stores that ruler on `layout.HeaderRuler` and puts `sim.RptTitle` into `layout.PageInfo.Line2a`. It also sets `AppGlobals.ProcessData.Increment`, in some sections before the tab stops, and zeroes the margins around the header write. The matrix section is different: for each sim it rebuilds `printSettings` through `MatrixOps.CreatePrintSettings` and copies `layout.PageInfo` into `printSettings.Page`, with a section title that carries the sim index.

The trouble is that the layout's fields go by different names in different modules. The sibling report module already writes `layout.Ruler` but uses `layout.PageHeader` for the title. The charting code uses `layout.Page` and `layout.StartNewPage`. MatrixOps uses `layout.LabelRuler`, `layout.Page` and `layout.SectionStart`. ReportUtilities uses names whose meaning is unclear from the identifiers alone. All of these are being brought onto `Ruler`, `PageTitle` and `SectionStarted`. If this module keeps `HeaderRuler` and `PageInfo`, it probably stops building against the layout type. At best it writes into fields that `ReportWriter.WriteReport` no longer reads.

I could give the layout type alias properties so that the old names keep working. I would rather not, because that keeps the very drift that caused this. Each module would go on inventing its own vocabulary for the same structure. Renaming at the call sites costs six identical header blocks and one matrix line, and afterwards every module reads the same fields.

One thing needs a look before I commit. MatrixOps and ReportUtilities now write the matrix label ruler into the same `layout.Ruler` field that the header code fills with `rulers(1)`. That is fine if each writer sets the field right before calling `WriteReport`, which the header blocks here do. It would matter if some code assumed the header ruler survives a matrix page. After the matrix pages, the next section here sets `layout.Ruler` again when `headerDone` is 0, so I expect no carry-over. I still want to confirm that no path reuses a stale ruler.

The ordering in the matrix section matters. `printSettings.Page = layout.PageTitle` copies whatever title is on the layout at that moment. `Line2a` therefore has to be set by an earlier section, or the matrix pages print without the report title. The rename leaves that ordering alone, and the `Increment` arithmetic stays as it is: `8 + sim.NGroups + sim.ShowDefs * 12`, the `12 + sim.NGroups` variants, and the `ShowCI` term. I am not touching the `SectionStarted` handling or the resource IDs used for the footers either.

A test should first confirm that the project builds once every module uses the unified names. Beyond that, for a small simulation it should check that each report type produces the same output as before. The title line should show `RptTitle`, the tab stops should come from `rulers(1)`, and each matrix page should carry the per-sim section title and the copied page title. It should also cover a run where a matrix section follows a table section, so that the ruler set for the header and the label ruler written by MatrixOps do not interfere.